The object audit trail screen no longer builds. It refers to the audit-trail report type by a spelling that doesn't match the report type's name, so neither the PDF report nor the version comparison can be opened. Both should work again as before.

This file names the report type as ReportType.Audittrail in two places. One is where the grid's current rows are handed to objReporter.GenerateReport through GridReportSettings. The other is where the comparison control built from comparisonPairs[0] gets its ReportType. The member is probably spelled AuditTrail, so I correct the casing at both sites. I could add an Audittrail alias to the enum instead, but that would leave two names for the same report and keep the wrong one alive. I still need to search the rest of the project for other uses of the old spelling.

The comparison path also depends on the diff module. CompareActivator gains a CreateComparisonControl overload that takes a ComparisonPair<IBaseNode>. It builds the document through DiffDocumentFactory, which passes the slave (the older version) before the master into UnifiedXmlDiffDocument. ComparisonType also gains Single, Xml, VsText and Eluent.

The existing check against a null or empty comparisonPairs stays, and only the first pair is shown. Tests should check three things: the PDF settings carry AuditTrail, the compare control's ReportType is AuditTrail, and the older and newer versions end up on the right sides.